Several shared enums do not cover everything that other parts of the system now hand us. Accessory categories such as sash-selection accessories, diamond-mesh accessories and wall-panel bottom and edge trims have no member. Profile types lack spliced columns and the column-sleeve variants. The calculation-basis enum has no "all", "by leaf", "by outer diameter" or secondary-formula option. Some values also arrive under other names: "不带边" for a frameless couple, "固定配件" for fixing accessories, and "Small"/"Big" for face. Name-based parsing of these values fails today. It should succeed, and existing numeric values must not shift.

Each of these enums is a closed list. Parsing a name that isn't a member fails, and so does mapping a description back to a member. The accessory enum stops at Produce, Assembling and STAGING_PROCESS after whatever it already holds, Fixing among them. The profile enum ends at Wood = 7. The calculation-basis enum ends at AuxFrameSquareBar = 6. CoupleType has WithoutFrame and HasFrame, and the face enum has Unknown, SmallFace and BigFace. The incoming data uses category names and spellings these lists don't have, so I need to add members. The new categories keep the Chinese identifiers that appear in the data, because those are the names that get matched.

For the spellings that only duplicate an existing meaning, I'll use aliases: 固定配件 = Fixing, 不带边 = WithoutFrame, Small = SmallFace, Big = BigFace. I won't add separate values for them. Separate values would split one concept in two, and every switch and stored number would have to learn about both. An alias lets the name parse into the value the rest of the code already handles, and stored integers keep their meaning. The catch is that once two names share a value, looking up a name or field from the value becomes ambiguous. I leave the aliases without a DescriptionAttribute, so whatever description helper we have probably needs checking to confirm it still returns the original text and doesn't hit the bare alias.

Numbering also needs care. In the profile enum I give 拼柱 through 柱杆套阴角 explicit values 8 to 11. In the calculation-basis enum, All, Leaf, OutDiameter and 次公式 are left implicit, so they follow 6 and come out as 7 to 10. In the accessory enum, the four new categories come right after 固定配件 = Fixing, so they take Fixing's value plus one, two, three and four. I don't know Fixing's number from here, so I have to check that these don't land on values already used by Produce, Assembling, STAGING_PROCESS or anything else. If they do, I'll give them explicit numbers. Stored data or dropdowns bound to these enums may also depend on member order or count.

The tests should check several things. Every new Chinese and alias name has to parse to the expected member. Each alias must compare equal to its original, for example Small == SmallFace and 不带边 == WithoutFrame. Existing numeric values must not change. All members within each enum need distinct values, aliases excepted. Finally, the description lookups for SmallFace, BigFace, WithoutFrame and Fixing must still return their original strings.